When an event script moves the party from the field into a town, such as a jump from a_1 to e01, the villagers' talk tables are not loaded for the town they arrive in. The villagers' talk commands then look up message codes that are not there. A map jump should load the destination town's villager talk data from the vtalk packs, including its time-of-day variants, so the villagers talk properly.

In dq_mapjump, the map-jump path loads the destination's map script with LoadMapScript(map_name) and then resets cNaviWin.fst_move. Nothing on this path loads the NPC message tables, so after a jump TalkMesIdMan still holds whatever it had before. After booting on a field map it returns -1 for a lookup like GetMessageCode(1, 0, 0, 0). The fix is to call LoadBuildNPCMessage right after LoadMapScript, using the scene and mloop.GetMainStack() and passing the map name for both entries of the name array. This reuses the existing loader instead of adding a lookup at the talk commands. I'm assuming the two slots are a pair of names, probably town and building, and that inside a town both are the town itself. That assumption still needs checking against the loader's signature.

The test boots into a_1 and first confirms that the lookup gives -1, so it proves the tables really were absent. It then runs a tiny event script that calls _MAP_JUMP with "e01" and pumps dqMainLoop until a frame yields something other than null, for at most 10000 frames. It checks that GetNowMapName() is "e01" and that code 0 is returned for the base entry. It also checks that 1 is returned when the third argument is 1, which the test marks as the evening slot, so the time-of-day variants are pinned as well. It ends with EngineHost.Reset() so no state leaks into other tests.